The test host's content scene cannot exercise two features. When a second measurement point is linked to a first, the link it creates has no line and no text, so no distance shows. The space's file browser, and the image capture uploader and panorama and thumbnail cameras beside it, do not exist in the scene at all. As a result, nobody can test end to end that a measurement reports its length or that choosing a file in the browser places it. I want both flows to work in the host so that tests can cover them and the host behaves like the real scene.

Today the scene builder makes the measurement prefab with a plain `Ui<MeasurementHandleViewer>` call that fills `_handle`, `_measurementLink`, `_measurementUIOnHandle` and `_measurementAngles` with bare children. `Fill` gives each child only the component matching the field's type, or nothing at all if the field is a GameObject. It goes no deeper. So `MeasurementAngles` gets its child, but that child's `_angleText` and `_angleDisplay` stay unset. The link and the handle UI are probably GameObject fields that the viewer instantiates. If so, they are empty objects with no `MeasurementLink`, no `LineRenderer` and no distance text. Linking two handles therefore has nothing to draw the line or write the length into.

My fix is to build the measurement prefab in parts. I fill the handle and the angles child, then fill the angles child's own fields. The handle UI comes from `Controls<ContentMeasurementHandleUI>`, so its controls and edit permissions get the same setup as the other panels. The link becomes its own prefab holding a `LineRenderer` and a `MeasurementLink`, with `_line` and a `_distanceText` child wired up. The viewer root also needs an `ObjectManipulator` alongside the networked controllers. The handle code probably looks one up for dragging, but I still need to check that.

For the file browser, `ContentSpaceManager` needs its `_advancedFileBrowser` set. The browser should start inactive under the content root, with its `_fileEntryPrefab` and `_tagTogglePrefab` supplied. The image capture uploader sits beside it, also inactive. A `SpawnVRPanorama` gets panorama and thumbnail camera prefabs.

The catch is `FileEntry`. The test assembly cannot name it at compile time, so `Controls<T>` and its `where T : Component` constraint cannot be used for it. I could make the product type public, but I would rather not change product code for a test host. Instead I split `Controls` and `Fill` into overloads that take a `Type` or a `Component`. The generic ones become thin wrappers over them, and I get `FileEntry` via `typeof(AdvancedFileBrowser).Assembly.GetType`. If that name ever changes, `GetType` returns null and building the prefab should fail at once rather than quietly. While restructuring, I gather the serialized fields once and reuse that list. List emptying now also covers public list fields, which the old code, scanning only non-public ones, skipped. Leaving a serialized list null is never wanted, so that is acceptable.

One subtlety in `Fill`: it used to call `prefab.GetComponent<T>()` on every iteration. It now works on the target component it is given and takes the GameObject from it. That behaves the same for a single component of that type, and it lets me fill a component whose type is known only at run time, as with `FileEntry`. A text field still gets a `TextMeshProUGUI`. Transform and GameObject fields still get no added component.

Two tests should pin this down. First, placing measurement "m1" at (0,1,0) and "m2" linked to it at (0.3,1,0.4) should make the link's `_distanceText` read "50.0 cm", with no errors logged. Second, after uploading "pump.png", opening the file browser filtered to images and clicking the button next to the entry titled "pump.png" should spawn a viewer whose content type is Image. Writing these makes me notice that a permission test leaves the static `PermissionManager.GlobalBlock` set. I reset it at the end of that test so later tests start unblocked and do not fail depending on run order.